Restoring the default zoom hides the Flash animations even when both default scales are 1. After repeated zoom steps, a scale that ends up only approximately at 1 also keeps them hidden. Animations should resume whenever the book is back at normal scale.

Right now the branch keys off the `rate` argument: any `rate` other than 1, including 0, calls `FlashSolution.TempHideAndStopAllFlash()`. A rate of 0 appears to mean restoring the defaults, since `ScaleY` is set to `DefaultScaleY` just above. So resetting to defaults hides the animations even when the defaults are both 1. The rate also says nothing about where the scale actually ends up. After several multiplicative steps, floating-point drift leaves `ScaleX` and `ScaleY` slightly off 1, and an exact test would treat that as zoomed.

I'll branch on the resulting `ScaleX` and `ScaleY` instead, and treat them as 1 within a small tolerance of 0.0001 via `Math.Abs`. That needs `using System`. The resume path, which calls `TempStoppedFlashGo(1)`, refreshes the flash and resets the flip shift, stays as it is.

Tests should cover:
- reset with defaults of 1 resumes the animations;
- reset with non-1 defaults keeps them hidden;
- a zoom-in/zoom-out sequence that lands near 1 resumes them;
- a genuinely zoomed scale hides them.